The log screens build their queries by pasting the payload ID, trading partner, transaction type and error code filters straight into the SQL text, with only the quotes doubled. Filter values therefore shape the statement itself, and the same text has to suit SQL Server, Oracle and ODBC connections alike. The filters should reach the database as values, apart from the statement, for both the trans and send logs, the real-time log and the error list, in the HTML and DataTable variants. Separately, a long log text cut to its last 3000 characters can start with a stray quote.

Today every query builder in this class, both GetTransLogDataTable and GetSendLogDataTable plus the HTML-producing counterparts and the real-time and error log readers, runs the user's filters through EscapeSqlValue, which only doubles single quotes, and then concatenates them inside quoted literals. The statement text is then whatever the filter makes it. I want each filter value to travel as a command parameter, with the SQL carrying only a placeholder.

The catch is that this class talks to several back ends through DBSettings.ServerType. SQL Server wants named markers like @p1, Oracle wants :p1, and ODBC ignores names and binds "?" markers by position. So I'll keep a list of values per query and a small helper that appends a value and returns the right marker: "?" when the server type contains "ODBC", otherwise ":p" or "@p" followed by the value's position in the list. The wildcards go into the value itself, so LIKE compares against "%" + value + "%", and the error lookup keeps its "%_" + payloadId + "_%" shape. Because the marker number comes from the list's count at the moment it's added, and the placeholders are written in the same order, the positional ODBC case and the named cases line up without extra bookkeeping.

Binding happens in the shared DatabaseUtil. I'll add a static AddParameters that creates one DbParameter per value, named p1, p2 and onward with ":" for an OracleCommand and "@" otherwise, and let GetData take an optional value list so the DataTable variants just pass it along. For the HTML variants that drive their own DbCommand, I call AddParameters right before ExecuteReader, after the CommandText is complete, so nothing is appended afterwards. The real-time log's equality test on PayloadID takes a parameter too, and the "all" branch adds none. The date ranges and the paging clauses I leave as they are; they add no values to the list. In GetTransLogDataTable the error code filter sits inside an extra branch; I parameterise the LIKE paths there and leave the other branches of that block alone.

With the values bound, EscapeSqlValue has no callers left and goes away. I considered keeping the quote doubling and just tightening it, but that still leaves the statement text depending on the filter and still has to be right for each dialect; parameters move that work to the provider.

There's a smaller fix in the log text handling. By the time the text is cut to its last 3000 characters, its quotes are already doubled, so a cut that falls between the two quotes of a pair leaves a lone quote at the front. Trimming leading quotes off the kept end avoids that; it applies in both places where the 3000-character cut happens.

Tests should run a filter containing a quote, such as a trading partner with an apostrophe, and expect matching rows rather than a failure, on SQL Server, Oracle and an ODBC source. With several filters set at once, they should confirm the values bind in order, which matters most for ODBC's positional markers. GetData with no value list should behave as before. For the truncation, a text longer than 3000 characters whose cut lands inside a doubled quote should come out without a leading bare quote.